Several methods in the DALVEREX100 data layer turn a UI label into a numeric code: CopyDevStyle, TempDataStyle, TempData_ED, TempData_dcm, and the string overload of alarm_factor. They all name their parameter `i`, which reads like an integer index. Their doc comments say the argument is label text that must match exactly, so the name misleads callers. The parameter name should say it holds a label. Behaviour must not change.

Each of these methods takes a String called `i` and switches on it against fixed Chinese or symbolic labels such as "数据区", "1Bit", "H1H2", "无小数位" or ">". Unmatched text falls back to a default: 2 for CopyDevStyle, 0 for TempData_ED, TempData_dcm and alarm_factor. TempDataStyle declares `a` without an initial value, so its fallback comes from its own default branch. The doc comments already stress exact, case-sensitive label matching. `i`, the usual name for a loop counter or index, fights that, and it is easy to mistake the string alarm_factor for an int overload. I want one clear, consistent name, `label`, across all five methods, because they share the same pattern.

This is only a rename. The switch bodies, the defaults and the return values stay exactly as they are, and the quirks the comments describe, such as unknown text colliding with "1Bit" or "H1H2", are kept. I am not folding these switches into lookup tables or enums here, since that would change more than the naming problem needs. In C# a parameter name is visible to callers that use named arguments like `i: ...`. Those would stop compiling, so I still need to search the project for such call sites. Positional callers are unaffected. Tests should confirm that a few known labels and one unknown string still map to the same codes for each method.